Across the add-in, simple code paths pass their values through throwaway temporaries. These include single-use locals, redundant aliases, `dynamic`/`ExpandoObject` holders that are overwritten at once, and `ToString()` on strings. This clutter makes serialization and return paths harder to read and review. The code should be tidied so these paths read directly, with no change in behavior or JSON output.

In this file, `TagEmail` copies `mailItemApp4LegalData` into `objEmailData` only to serialize it. `ReplaceBRwithNewline` starts `result` as an empty string, assigns the regex replacement to it, and returns it. Neither temporary adds anything. I'll serialize the parameter directly and return `re.Replace(txtVal, "\r\n")` directly. Serialization of the same object gives the same JSON, and the regex pattern stays exactly as it is. I'm not caching the `Regex` as a static field; that would be a behavior-adjacent change beyond this cleanup.

The same pattern shows up in sibling files, and I'm fixing it there too. `dynamic` or `ExpandoObject` holders are reassigned to `list.ToArray()`, `WebClient client = wc` is an alias, and `resStr.ToString()` is called on a string. One thing to check is that serializing through `dynamic` produced the same JSON as serializing the typed array. It probably does, since Json.NET works from the runtime type. Tests should assert that `ReplaceBRwithNewline` converts each br variant to CRLF, and that an empty list still serializes to "[]".